Asking the frame to export in a format the system does not export, for example a PS2Import-type format on a modbusserial bus, should simply report that the export did not happen. There should be no failure surfacing through the frame or its log. This matters because callers need a clean no.

The existing tests run a FrameWindow non-interactively with a given Bus and Format, call Start, then check Export and the frame's Log. The standard export test covers the success path: the data set is written and another DTM imports it. Nothing pins down what happens when the configured Format is one the system does not export. I want that case to be an ordinary false answer, not an exception caught and logged by the frame. Whether the frame code already behaves this way, or still needs a guard, needs a look in the export path.

The test sets Bus to "modbusserial" and Format to "PS2Import", starts the frame, and exports to a temp file. It then releases the frame and deletes the file before asserting. That way cleanup happens even though the asserts come last. It checks that Export returns false. It also checks that no log line starts with "Export(" and contains " failed: ". That second check is what separates a deliberate refusal from a swallowed failure.